Today, publishing a notice set again replaces what it showed: notices that were purged since the last publish disappear from view. Some owners need a notice set that never withdraws anything it has already shown, so each later publish only adds its new notices to those on display. Without this, lasting messages such as design problems can vanish before the user has seen them.

Right now CyStsMsgNoticeSet.Publish copies the current messages, under the lock on m_msgs, into Published and records PublishedReason. So whatever was purged since the last publish simply drops out of Published. Rather than add a flag to the base class, I want a subclass whose Publish keeps the earlier shown list. It copies Published first, lets the base Publish do its normal work, then appends those newly published messages that are not already in the copy, and writes the merged list back. For that, Publish has to become virtual and the Published setter has to be reachable from the subclass. It stays internal, but it is no longer private. Afterwards I call NoticeMgr.Display(reason, false) so the display picks up the merged list. I take the false to mean nothing should be withdrawn, but I still need to check that against NoticeMgr and against whatever the base Publish already displays.

Edge cases: before the first publish Published is probably null, so copying it needs a look. Duplicates are avoided through List.Contains, which depends on how CyStsMsg defines equality. Order is the earlier shown notices first, then the new ones. A test should publish A, purge A, insert B and publish again. It should then expect A and B in that order, and expect no duplicate when the same notice is published twice.